Under concurrent load, a request's URI sometimes comes out with the wrong scheme. An HTTPS request can be built as http, or the reverse, when plain and secure connections are handled at the same time. The SSL setting of each request's own connection should reliably decide its URI, whatever other requests are running alongside it.

Right now OnPreProcess writes Connection.IsSSL into Sage.Common.Syndication.Configuration.UseSSL first thing. Only afterwards, once it has mapped the verb and normalised the path, does it create the SDataUri, call BuildLocalPath and set Query. UseSSL is shared static state, and SDataUri probably reads it while it builds. So two requests on different threads can interleave. One sets the flag, the other overwrites it, and the first then builds its URI using the other connection's SSL value. I could try to pass the SSL value to SDataUri directly, but that means changing code in another library that I haven't checked. Instead I'll add a private static lock object. Under that lock I'll set UseSSL and build the URI together, so each request's flag write and URI build happen back to back.

Everything else in the method stays outside the lock. That includes the 501 path for unknown verbs, which now returns before the flag is touched. Any other place that reads UseSSL without this lock, such as later code that builds links, still needs a look. A test should run SSL and non-SSL requests in parallel and check that every _oUri scheme matches its own connection.